The J16 template parameters have no tests, although they govern how report drawings look and what is remembered between sessions. I want coverage that pins down the expected behaviour: settings survive a save and reload through the application services; table column widths are checked and tidied, and shown in the user's number format; copying and resetting cover every setting; colours assigned by role can be re-applied when the user changes them, unless the user fixed one; and text heights follow the drawing scale. Without this, regressions in report appearance go unnoticed.

The template parameters class holds many settings: text height, several role colours, flags such as ShowCount, an image height for spreadsheets, and two column-width strings for the WP table and the measurements table. It applies them to entities through DefineColor, SetColor, DefineTextHeight and SetTextHeight. Nothing in the test suite exercises any of this yet. The need is coverage, not a bug fix, so I am adding only tests. I am not changing any production code.

For persistence, I want one test inside TestEnv that reads the parameters from ExnAppServices.InstanceServices before anything is stored. It should get the defaults, including text height 1.5 and measurement widths "0.5;10.5;1". Then it changes a mix of types, saves, and reads back. The width strings deserve attention. "8; ;2" should come back as "8;2", so an empty entry is dropped. The stored form should not depend on culture, yet the getter should format for the current culture. Switching to de-DE should show "1;2,5;3". I have to restore the thread culture in a finally block so other tests are not affected.

Validation and copying go in a test that needs no document. The measurements widths need three numbers and the WP widths need two, with messages containing "three numbers" and "two numbers". A non-number or the wrong count should raise ilMessageException. A zero scale line width is expected to fall back to 2. To check that CopyFrom and SetDefaults really cover every setting, I use reflection rather than listing properties by hand. A hand-written list would miss a property added later, and that is the exact failure I want to catch. I set each writable property to a value according to its type. Other properties whose names start with 'W' get a two-number width, and the rest get three. Then I compare all properties after CopyFrom, and compare against a fresh instance after SetDefaults.

The colour test depends on the role ids stored as extended properties. DefineColor with a pen role and a fill role should colour both. SetColor should re-apply the current colour for the stored role, unless XPROP_COLOR_IS_SET marks it as chosen by the user. DefineColor from a source entity should take over the source's ids. I also cover the edge cases. Dimensions colour the pen, dim line, ext line and text together. clrByLayer with clrNone should leave the pen ByLayer and remove the hatch. An insert should colour the entities inside its block. A layer given ByLayer should store an empty pen id but take a real colour otherwise. The default colours I expect (Blue for measurements, Red for dimensions, Gray for thumbnail background figures) need a check against the defaults in the class.

For text heights, the rule I expect is text height divided by ten times the scale. At scale 2 a 1.5 text becomes 0.075, and a dimension at scale 1 gets 0.15 text and 0.3 arrows. A scale of 0 should count as 1, and block contents of an insert should be reached. For vdALCObject, the scale goes into HeightScale, and its generated texts become 0.0375. After changing TextHeight, SetTextHeight should update only entities that were defined earlier and leave a plain text at 9.

These tests rely on the existing Doc and Rect10x5 helpers and on TestEnv, which I assume are already in this file. I still need to confirm that vdALCObject.SetParams(true) creates text entities in coEntities, and that the exact doubles compare equal without a tolerance.